The helpers that turn a month name into its first and last date within the financial year return wrong dates for a few months. The "first day" helper gives February 28 and March 31 instead of the 1st. The "last day" helper gives March 30 and August 30, which drops the 31st. Any report or query that uses these ranges either skips nearly a whole month or misses its final day. Every month should run from the 1st through its true last day.

There are two parallel chains of if/else checks on monthName. The start-date chain returns the first of the month for April through June and for January. For FEBRUARY, though, it returns EndYear + "-02-28" on both the leap-year and non-leap branches, and MARCH returns "-03-31". Those values look like they came from the end-date chain by mistake. The end-date chain handles FEBRUARY correctly with a leap-year check that gives 29 or 28. But MARCH returns "-03-30" and AUGUST returns "-08-30", even though both months have 31 days. A range built from these helpers would cover at most two days of February, would be empty for March because it starts after it ends, and would drop August 31.

I'll fix each literal in place. I'm not replacing the chains with DateTime arithmetic such as DaysInMonth, because I want to keep the change small and the returned string format exactly as it is. On the start side, the IsLeapYear split in FEBRUARY now returns "-02-01" on both branches. That makes the check redundant, but leaving it in is harmless. The year split stays as it is: EndYear for January to March, StartYear for April onward. A test should cover all twelve months for both helpers, with a leap EndYear and a non-leap one. It should assert that every start date is the 1st and every end date matches the month's real length. I should also check whether anything downstream relied on the old wrong values.